The server counts a role name's length in bytes of the client's UTF-32, so a name holds at most six letters and longer ones are refused at creation. The JK job tests build second-account role names of eight letters, so role creation fails and the tests break. Test role names should stay within six letters and keep working now that account names are shorter.

In this file, each second-account role name is "b" plus leader.Substring(1, 7) or king.Substring(1, 7), where the leader or king is the session's Account name. That gives an eight-letter name. It rested on the belief that names travel in 32-byte fields, which is 8 letters in the 4-byte encoding. But the server counts 24 bytes of UTF-32, so six letters is the limit and these names are refused. PlayerSession.Account is also becoming "a" plus five characters of Path.GetRandomFileName, six in all. On a six-character string, Substring(1, 7) would throw before any name reached the server.

I take Substring(1) instead of a new fixed length. The derived name then always matches the account's length, so "b" plus the five trailing characters is six letters, exactly the limit, and it still differs from the leader's own role. This has to be done in three places: the applicant, OtherRole, and the worship test's role, where both the CreateRole call and the Label_Name wait use the name. The nearby comment about 8 letters is now stale and needs a look. A test should pin down that a six-letter name is created and shown in the HUD, while a seven-letter one is refused.